The character select screen reads controller input through its own menu-specific action names, such as Green, Yellow and Red, while other screens and the player pawns each use yet another set of names for the same buttons. These lists drift apart, and each screen ends up with its own idea of which slot means what. All input should go through one shared button list with gameplay meanings: Left, Right, Jump, Shoot and Back. The portrait colours should also build cleanly with the byte-based colour constructor. Players should see the same behaviour as before.

Today the select screen indexes the controller's bool array with MenuAction values. Right and Left act only on a press edge, checked against mLastState, so a held stick moves one portrait per press. Green is tested as held and confirms at once. Yellow or Red, read from mControllers[mControllerID].GetState(), plays the back sound and sets the back target. The other screens do the same thing with CONTROLS, InputButtons or VariableControllablePawn.Buttons. I am moving all of them onto the one Buttons list so every screen agrees on which index is which.

For this screen the mapping is Right to Right, Left to Left, Green to Jump, and Yellow and Red to Back and Shoot. That matches the level select screen, where Shoot and Back together form the back check. I am keeping the behaviour exactly as it is: the edge tests stay, Jump stays a held check, and the back check still runs after the start check, so it can still overwrite "start_game". The comment still says Green. I may reword it, but it does not affect behaviour. The colour calls currently pass int literals next to a byte alpha, which probably leaves the compiler unsure which Color overload to pick. Casting each channel to byte picks the byte overload and keeps the values at 255 or 128 with mAlpha or mAlpha / 3. The other Draw methods need the same cast.

The index order of Buttons has to match the order the controllers fill their state arrays, or every screen silently reads the wrong button. That still needs checking in the controller code. A test should press Right once and see the portrait advance exactly once while it is held, and check that Jump confirms with the select sound. Back or Shoot should each return with the back sound, and the portrait alpha should still be a third when another player has locked in that pet.